Asking the source-control hub for info on a source id that does not exist should give back an error response, not a failed call. Clients that pass a stale or mistyped id need a clear "Error" status to handle, like the other lookups return.

Right now GetSourceInfo indexes ProgramHelpers.Program.Sources[sourceid] directly and wraps the result in a Success CwsResponse. An unknown id probably throws a lookup exception from the indexer. That exception escapes the hub method, so the client sees a failed invocation instead of a response it can read. GetSourceInfoRaw already comes back with an empty string for "nowhere", so the two calls behave differently for the same bad input.

I'll wrap the body in a try/catch. On failure it logs through log.Error with the source id and returns Status "Error", with the message and stack trace in Message, the same shape other hub methods use for errors. A TryGetValue check would also work, but the catch covers any failure and matches the existing error pattern. A successful lookup still returns the same Success response. The test calls GetSourceInfo with "nowhere" and checks the status is "Error". The existing "src-a" assertion still pins the success path.